The keyboard designer compares operation IDs against the bare numbers 304 (the key opens a submenu) and 999 (the key returns to the main keyboard). These numbers are scattered across the document, tool window, drag-and-drop and property-descriptor code. The meaning of each check is unclear without a comment, and a typo would go unnoticed. Every such check should name what it tests, with the same values and the same behaviour, so the menu-switching logic can be read and kept consistent in one place.

Today this document class checks `OperationID == 304` and `== 999` in several places. The operation validation switch returns early for both cases. `KeyboardDesignDocument_SubMenuDropped` asks for confirmation before replacing a key that already holds 304. It builds a `new OperationData(304)` that is shared by the target key and the keys it contains. It also rewrites any 999 key in the submenu to use the keyboard's name and menu image. The same literals show up in the tool window, the key drag/copy and Enter handling, the property-changed handler and the property descriptor that hides fields. The only thing tying them together is the comments that mention "operation 304".

I plan to use the named constants `OperationFormat.SwitchMenu` and `OperationFormat.ReturnMain` and replace every literal with them. The code already groups operation formatting under `OperationFormat`, so that is the natural home, and it beats a per-file private constant that could drift. The constants must be compile-time constants with the values 304 and 999. Otherwise the `case` labels in the switch will not compile, and `new OperationData(...)` and the `OperationSelector.LastOperation` assignment also need them to match the existing int type. One file refers to them through the full `KeyboardDesigner.BL.KB` path, probably because it lacks a using for that namespace.

Behaviour should not change at all. A test should pin that the constants equal 304 and 999. Dropping a submenu onto a key should still produce an operation with ID 304 whose Reference1 matches the submenu ID. Return keys with ID 999 inside the dropped submenu should still get the parent's name and image. I still need to search the rest of the project for leftover 304/999 literals.